The static dictionary that maps Office registry version keys to product names is called `verions`. The name is misspelled and does not say what the dictionary holds. It should get a clear, correctly spelled name so the installer-choosing code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a static `Dictionary<string, string>` named `verions`. It maps version keys such as "7.0" and "8.0" to display names like "Office 97" and "Office 98". Both the 64-bit and the 32-bit branches look up `installVersion` in it to print "Get 64 bit outlook in {0}" or "Get 32 bit outlook in {0}" before calling `Process.Start` on the matching installer. The name is a typo of "versions", and even spelled right it would be misleading, because the values are product names, not versions. I'm renaming it to `officeNames`, which states what the lookup returns. The CalendarTool code is getting the same kind of cleanup, with `confDic` becoming `confPath`.

This is a rename only. The dictionary contents, the `Where(...).FirstOrDefault().Value` lookup and the console messages all stay as they are. I'm leaving any rewrite of that lookup for another time so this change stays behaviour-neutral. Both usages in the two installer branches have to switch to the new name. I should also search the rest of the file, and probably the project, for other references to `verions`. The compiler will catch any I miss, so a clean build is the main check. A test, if one is wanted, should confirm that a known key like "7.0" still prints "Office 97".